Several UI tests fire a control's protected On... input handlers through hand-written reflection, and each test writes that lookup in its own way. The duplication is noisy and inconsistent. The tests should share one way of triggering these handlers so they stay readable and behave the same.

This test file has a private static Call helper. It looks up a non-public instance method on Control by name and by the exact runtime type of the EventArgs, then invokes it. The click routine uses it to send OnMouseMove, OnMouseDown, OnMouseUp, OnClick and OnMouseClick. Other tests do the same job inline. One looks the method up on typeof(DataGridView) and another on typeof(Control), and neither passes a parameter-type array. A lookup without one probably throws AmbiguousMatchException if an overload is ever added. I am moving this helper, unchanged, into the shared Ui class next to Pump as a public static Call, and removing the local copy.

Matching on e.GetType() matters. MouseEventArgs resolves OnMouseClick, and EventArgs.Empty resolves OnClick(EventArgs). Looking up on typeof(Control) still dispatches virtually, so DataGridView's OnMouseUp override still runs. With this file's helper gone, its System.Reflection using is unused and goes too. The shared class needs that using instead. The existing tests should keep passing unchanged, since the behaviour is the same.